The backup start message reads "Starting the {0} backup at {1} (version {2})." The wording "version" is misleading or redundant, depending on what value fills that slot. The message should just show that value in parentheses, with no fixed "version" label.

FullBackup_Info_Start is a format string in the resources class under GardeNo.HardlinkBackup.Engine.Properties. It takes three placeholders, and the third is wrapped as "(version {2})". Whatever the caller passes for {2} probably already carries its own label, or is not strictly a version number, so the fixed word "version" either doubles up or says the wrong thing. The fix is to drop that word and keep "({2})". I change only the text. The placeholder count and order stay the same, so every caller's string.Format arguments still line up and no call site needs to change.

I still need to check what the callers actually pass as the third argument, so the new output reads well. If there are localized variants of this resource, or a .resx entry the class mirrors, they need the same edit. A test could format the string with sample arguments and assert that the output has the value in parentheses with no "version" prefix.